In the HitBtc connector, the terminal does not catch up after a private (account) socket reconnect. Orders, balances and positions that changed while the connection was down stay stale. The account's flags also stay raised. Each reconnected account should get its user data reloaded, and only after that should it be treated as recovered.

In the Work pass, the connector already handles a lost public connection. It resets `LostConnectionPublic`, repeats the history requests and sets `IsConnect`. Nothing does the same for the private sockets kept in `_dictionaryConnectors`. When a wrapper's `Socket.ReconnectEnd` becomes true, nothing reloads that account's state, and `LostConnection` and `ReconnectEnd` are never cleared. The `tasksPrivateReconnected` field is declared but never initialised, so using it as it stands would throw a null reference.

I'll initialise the list. Right after the public block, I'll loop over the connectors. For each one whose socket reports `ReconnectEnd`, I start a task that waits on `Rest.GetUserDataAsync(AvalibleInstruments, true)` and only then clears both flags. That ordering means an account isn't marked recovered until its reload is done. I wait on all the tasks together so several accounts reload in parallel, and I still finish before the rest of the pass. Then I reset the list so finished tasks don't pile up.

I'm copying the same block used for Commex, Bitmex and Phemex so the connectors behave alike. A test should build real HitBtc private rest and socket objects and set `ReconnectEnd`. It should then check that user data is requested and that both flags end up false.